In the arena reward slot, the reward description code for both the single-rank view and the two-rank pair view keeps the text of each reward in locals named `str0` and `str1`. The names say nothing about what they hold. Anyone reading the code has to trace `SetData` calls and format strings to learn that one is the first reward's text and the other is the second's. I'd like these names to say what they hold, so the description-building logic is easy to follow and safe to edit. Rendered text, icons and widths must stay exactly the same.

Right now `UpdatePairUI` and `UpdateUI` each declare `str0` and `str1` as empty strings next to `rewardDesc`. They loop over the reward type array. At index 0 they hide the second slot item and store the text returned by the first slot item's `SetData` in `str0`. At index 1 they show the second slot and store its text in `str1`. Then they build `rewardDesc` through a localized format: `GAMESREWARD3` in the pair view, `GAMESREWARD2` in the single view. The pair view goes through this once for `data1` on slot items 0 and 1, then resets both strings and `rewardDesc` and goes through it again for `data2` on slot items 2 and 3.

Nothing here is broken. The problem is that the names hide the meaning. `str0` and `str1` look like anonymous scratch buffers. Each is really the display text of one reward, and the order matters because they fill the first and second placeholders of the format string. I'm renaming them to `firstRewardText` and `secondRewardText`. A reader can then check at a glance that the format call gets the first reward's text before the second's.

I thought about folding the three nearly identical loops into one helper that takes the data, a slot offset and a format key. The pair view's `i + 2` indexing and its separate `data2` pass already hint at that shape. I'm not doing it here. The loops differ in small ways: the `SetData` boolean flag, which format key is used, and whether `rewardBgSprite.width` is set, which the `data2` pass doesn't do. Merging them would be a behavior-sensitive change. This one should stay a pure rename that nobody has to review for regressions.

The edge cases are the same as today, and I'm only confirming the rename doesn't touch them. For a single reward, `rewardDesc` equals the first reward's text and the width goes to 66 in the first pass of the pair view and in the single view. For two rewards, the width goes to 127 in the first pass of the pair view and in the single view. The existing comment about an empty type array still holds: the loop never runs and the slots keep their previous state. In the pair view, both renamed variables must still be cleared to empty before the `data2` pass, so no text from `data1` leaks into the second description. I'm keeping that reset with the new names.

The scope is small. Both variables are locals, declared separately in `UpdatePairUI` and in `UpdateUI`, so nothing outside the class can refer to them. Each method needs every assignment and every format argument renamed together. I also need a quick search of the file for any leftover `str0` or `str1`. The nearby comments and the Korean `// 2개 이상 없으니까` remarks don't mention the old names, so they stay as they are.

For verification, a test would feed one-reward and two-reward data through both the pair and single paths. It would check that the rank label and the slot items' active states are unchanged. For the two-reward cases, the description must be the formatted string with the first reward's text in placeholder zero and the second's in placeholder one. The key thing to pin down is that the argument order in both format calls hasn't been swapped by mistake, and that the `data2` description in the pair view doesn't carry over text from `data1`.